Bar reports ignore the chart type criterion. When a user picks a chart type by its name, the bar report still renders as 3D stacked, because only the two 2D style names are recognised. Any valid chart type the user chooses should be honoured.

Right now the report reads only the first value of the BarReportStyles criterion into barType. It maps "2D Side-by-side" to MSChart.ChartType.Bar2DSide, plus the other 2D name, and sends everything else to the 3D stacked fallback. The chart type criterion control now saves the selected ChartType name as its value, and it can only load a name for which Enum.IsDefined passes. That name ends up in barType and lands in the fallback, so the user's choice is lost.

I am adding one more branch after the two 2D names. It checks Enum.IsDefined(typeof(MSChart.ChartType), barType) and, if that passes, uses Enum.Parse. I check IsDefined first instead of relying on a try/catch around Parse, so junk or unknown strings still fall through to 3D stacked as before. The existing 2D names keep priority. A test should confirm that a valid enum name picks that type, the two 2D names are unchanged, and an unknown string still gives 3D stacked. I still need to check whether the chart type control really stores its value under BarReportStyles.